The comment above the Claim button setup in the Quest UI names `claimQuest` as the method that reads the hidden No and Price sliders. It should say what actually reads them instead of a specific method name, so readers aren't sent looking for something that may not match.

In the quest list loop, each quest row's Claim child has two hidden sliders. The code writes `items[i].No` into the "No" slider and `items[i].medal` into the "Price" slider, so whatever handles the claim can recover which quest was claimed and its reward. The comment above those assignments says `claimQuest` reads them. Whether a method by that exact name exists and does this still needs a look. If it doesn't, or the handler is named differently, the comment misleads. Rewording it to "the claim handler" keeps the useful part, which is that the sliders are a data channel for the click handler. It drops a name that can drift.

This is a comment-only change. The slider values, the lookups by "Claim", "No" and "Price", and the percentage and medal text assignments stay exactly as they are. Nothing else has to change, and there is no behaviour for a test to pin down.